Game records and game-end data in the meta game carry a game-state identifier that nothing needs any longer. It adds a GUID to every record and to every end-of-game message. Drop that field from both types so the stored and sent data hold only what is actually used.

FGameRecord holds a GameStateID Guid next to PlayedOnUtc, OpponentName and Won. BinRead reads the GUID first, and BinWrite writes it first. FGameEndData is built the same way, with GameStateID ahead of WinningPlayerID, IsRanked and CrystalsDestroyed. The ID probably just tied a record back to the match state. If the meta side never looks it up, it is dead weight in both the saved format and the message format. I remove the property along with its read and write in both types, and do it in the same change, so writer and reader stay symmetric.

This breaks the binary format. Any saved player record or queued end-game message written with the leading GUID would now be misread, with the GUID bytes taken as the DateTime or the int. I still need to check whether stored data must be migrated or versioned, and to search for other code that sets or reads GameStateID. A round-trip test for each type should confirm the fields survive BinWrite followed by BinRead.